In the two fracture-generation routines in the DFN3DModel namespace, the code has accumulated small pieces of clutter. A support region is fetched into a local and then fetched again through a cast to read its plane. A mesh is copied into a throwaway variable before it is checked and added. The inside/outside result is unpacked into one name and then copied into a misspelled "wholey_inside". Please tidy both routines so they read cleanly and the same way as each other. Behaviour must not change: the same fractures are kept, clipped or skipped as today.

Both generation routines start the same way. They take `Region r = _Support_Regions[index]`, and the very next statement indexes `_Support_Regions[index]` again, casts it to `PlanarEntity` and clones its `Plane`. I want to read the plane from `r` directly. The lines don't tell me where `Plane` is declared, so I still need to check that `Region` exposes `Plane` itself or inherits it from `PlanarEntity`. If it doesn't, `r.Plane` won't compile. If it does, the explicit cast does nothing and the behaviour is identical, because the same object's plane is cloned. I keep the `Clone() as Plane`, since the plane is probably changed later and must not alias the region's own instance.

In the branch that runs when `_ParentModel.ClipDFNsToBoundingBox` is false, `mesh` is either kept as is for quads or replaced by `FitShapeAsMesh(...)`. It is then copied into `pm` only so that `pm.IsValid()` can be checked and `pm` added. `pm` is just a second reference to the same object, so I call `IsValid()` on `mesh` and add `mesh`. The `x += d_dim_b; continue;` that follows stays exactly as it is.

The clipping path deconstructs `ArePointsInsideOutside` into `contained` and `outside`, then assigns `contained` to `wholey_inside`, which is misspelled and used only in the later `if`. I'll deconstruct straight into `wholly_inside` and rename the later check to match. The first routine uses `var (...)` and the second uses `(bool ..., bool ...)`. I'll keep each routine's existing style rather than mix changes in, but both get the same names. `outside` keeps its name and its meaning. The skip, keep and clip branches read the same flags in the same order as before. I need to make sure no other code in these methods still refers to `contained` or `wholey_inside`.

Nothing in the logic changes, so a test should pin down the results. For a fixed seed and set of support regions, run both routines with clipping on and with clipping off, and compare the number of fractures produced and their corner coordinates with the output before the edit. Include a region whose fractures fall fully inside the outer box, one that crosses its boundary, and one fully outside, so the keep, clip and skip paths are all covered. Also include a non-quad shape, so the `FitShapeAsMesh` path runs with clipping off.